The display window form exposes its "data modified" state through a pair of Java-style methods, SetDataModified and GetDataModified, instead of an ordinary property. The calls are scattered across the editor, properties panel, strip chart host and calibration loaders, and read awkwardly. Callers should be able to read and assign the flag as a normal .NET property, with unchanged behaviour.

In this file, after a store descriptor name is checked against the type rows, the code shows message 37 or 38 and then rewrites or clears ctrl.StoreDescriptorName. Either way it marks the window dirty with DisplayState.DisplayForms(window_index).SetDataModified(True). Other places read the flag with GetDataModified(), for example the close-time bounds check and the save prompt in the calibration code, which skips the prompt for frozen windows. The getter/setter pair is the odd shape. A read-write property named DataModified on the display form is the idiomatic VB way to do this, and it lets assignments like the ones copying FormStates(...).StatoDatiModificati read as plain assignments.

I am replacing each SetDataModified(x) with DataModified = x and each GetDataModified() with DataModified. Here that means both branches of the descriptor check. The same change goes into DisplayWindow, FrmProperties, StripChartHost, the two loaders and the calibration partial. The property setter must keep whatever side effects SetDataModified had, probably a title or status update, so I need to check that before removing the old methods. I also need to search for any remaining callers. A test should confirm that assigning the property updates the state exactly as the old setter did, and that the close prompt still fires only when the flag is set and the window is not Frozen.